The sales invoice interface corrections grid does not build, because its account check passes an account status value that the shared FMA module does not provide. The account cell needs to validate against normal, in-use customer accounts again, so that corrections to imported invoices can be made.

When the user edits the ACCOUNT column in the corrections grid, the handler reads the row's currency code and calls GetCustomerAccountInfo with the typed text, FMACompany, the currency code, the output variables for name, VAT number, VAT code and VAT style, and modFMA.AccountStatus.Active. The enum member Active is probably not defined on modFMA.AccountStatus; the library seems to use prefixed members. That fits the sibling edits in other files, which move to TextSuffixes.tsNone and tsColon, to FMACompany and FMAValidated, and to clsFMAAccountNotes. The intended status is "only accounts in normal use", so asNormal is the matching member.

I only swap the status argument. The rest of the call and the currency comparison that follows stay as they are, so the exchange-rate refresh still runs when the lookup returns a different currency. I still need to confirm that asNormal is not an inclusive status that lets closed or held accounts pass. A test should check three things: a normal account validates, a non-normal account is rejected, and a currency mismatch updates the cell.